The invoice-type, transaction-type and payment-type values are spelled differently in different parts of the ESIR solution. The client dialogs use underscore-prefixed names, the printer uses upper-case names such as ADVANCED_INVOICE, the journal code uses REGULAR, INVOICE and CREDIT_NOTE_FISCAL, and another page uses Proform and Banknote. The same concept ends up with several names across the client, printer and core code, so it is easy to pair the wrong values. All layers should share one set of values, numbered as the signing device expects, so that a choice made in the client means the same thing everywhere.

Today the invoice-type picker dialog closes with a ChoosenInvoiceType whose InvoiceType and TransactionType come from members named _Normal, _Proforma, _Training and _Advance, paired with _Sale or _Refund. The printer decides whether a receipt is fiscal by comparing against InvoiceType.NORMAL and InvoiceType.ADVANCED_INVOICE. The journal code treats InvoiceType.REGULAR, TransactionType.INVOICE and TransactionType.CREDIT_NOTE_FISCAL as its regular, sale and refund markers. One page compares against InvoiceType.Proform and seeds the default payment with PaymentType.Banknote. These are several vocabularies for one small domain, and each layer probably depends on its own enum or on a mapping between them.

I want one enum for each concept. The invoice-type enum carries explicit numbers: Normal 0, ProForma 1, Copy 2, Training 3, Advance 4, matching what the signing device uses. That way a cast or serialized integer means the same thing on both sides of the wire. I could keep the per-layer enums and add conversion helpers between them. But the journal code already shows how that goes wrong: someone has to remember that CREDIT_NOTE_FISCAL means a refund and ADVANCE_PAYMENT means an advance, and every extra hop is another chance to mix up Normal and Advance. A single set of names removes that translation entirely. TransactionType and PaymentType should probably get the same treatment, so Sale, Refund and Cash are used everywhere.

In this dialog the work is mechanical. Each handler keeps its ButtonText and its pairing. Promet stays Normal/Sale and its refund stays Normal/Refund. Predračun becomes ProForma with Sale or Refund, Obuka becomes Training, and Avans becomes Advance. Only the member names change, and I have to keep each pair exactly as it is, because the calling screen reads it. The riskier spots are elsewhere. In the journal, INVOICE has to map to Sale, CREDIT_NOTE_FISCAL to Refund, REGULAR to Normal and ADVANCE_PAYMENT to Advance, including the refund-of-refund detection that looks up the referenced invoice. In the printer, the fiscal check becomes Normal or Advance, and COPY with REFUND for the buyer signature becomes Copy with Refund.

The edge cases are persistence and serialization. If stored invoices or API payloads write these enums by name, the old names on disk will no longer bind. If they write them by number, what matters is that the old ordinals match 0–4. I still need to check how the persistence service and the API client serialize these values before assuming either case is fine. The printer comment that still says NORMAL and ADVANCED_INVOICE should be reworded to the new names so it does not point at members that no longer exist. Any other files that reference the old member names have to move at the same time, or the build will break.

A test should pin the invoice-type numbers to 0 through 4. For each dialog handler, it should assert the exact InvoiceType and TransactionType pair that is returned. For the printer, it should check that only Normal and Advance are treated as fiscal, while ProForma, Copy and Training get the non-fiscal banner. For the journal, a refund that references an advance refund and one that references a normal refund should each still be classified correctly under the renamed values.